The income tax (所得税) case picks between the annual return and the monthly/quarterly return by subtracting month numbers only, with the years ignored. A date range that crosses a year end is therefore classified wrongly. The choice should count the whole month span, years included, and agree with the other period checks.

Today the "所得税" branch compares dateTimePicker2.Value.Month minus dateTimePicker1.Value.Month against 3, and its comment openly says the years are not looked at. A range from November to February gives a negative number and drops into the period branch. A range spanning more than a year but ending in an earlier calendar month does the same. The fix is to measure the span as the year difference times 12 plus the month difference. The same signed month subtraction is repeated in the label, flag and period-string methods, whose comments say their thresholds must agree. So I compute the span in one shared helper and call it here and everywhere else the subtraction appears, and I don't patch each spot inline.

The edge cases to pin down are same-year ranges, which should behave exactly as before (January to December still gives 11, January to March gives 2), and cross-year ranges. November to February should give 3, which stays in the short-period branch, and a reversed range should still give a negative span. The existing comments need rewording too, because they describe the year-blind behaviour.